On Valnoria (Class D) devices, the upper flex channel group (records 4 to 8) is tied to the wrong terminal numbers. An analog channel in that group resolves to terminals 25 to 29 and a discrete one to 34 to 38. The hardware actually pairs frequency outputs 17 to 21 with solenoids 26 to 30. Because of this, toggling a flex channel does not correctly decide which solenoid or frequency output is available. For example, the first solenoid should be offered only while channel 17 is discrete. Both the device model and the hardware-side model need the correct numbering.

Today the record's channel-ID getter computes sectionOfs as Ordinal minus MAX_FLEXIO_CHANNELS / 2. For records 4 to 8 it returns sectionOfs + 34 when ioType is 0 (discrete) and sectionOfs + 25 otherwise. The reverse lookup, _getFlexRecord, maps IDs 25 to 29 and 34 to 38 back to items at that same offset. These bases are wrong for this device. The analog and frequency side should start at 17 and the discrete solenoid side at 26. As a result, the channel ID offered for a record never lines up with the terminal the rest of the setup expects.

The fix is to change both bases in both directions together. That means 17 and 26 in the getter, and the ranges 17 to 21 and 26 to 30 in _getFlexRecord, so the forward and reverse mappings stay inverse to each other. I will keep the offset expression and the lower group (AI 3 to 6, DI 7 to 10) as they are. The hardware-side class has a parallel getter and lookup that uses a literal 4 instead of MAX_FLEXIO_CHANNELS / 2, and it needs the same rebasing. I will also correct the comments in both places, since they quote the old numbers.

Edge cases: the ranges still hold five IDs each, matching records 4 to 8. The new discrete range 26 to 30 overlaps the old analog range 25 to 29, so any other code that still assumes 25 or 34 probably needs a look. A test should build a Class D application, check that io[17] starts discrete and that discrete output 4 is in use, then call ToggleIOType(17) and assert that the channel is Frequency and output 4 is no longer in use.